The client's source files carry many using directives for namespaces they never reference, such as the WebAPI Framework, Billing request and response, and SignalR namespaces. This clutter hides real dependencies and invites stale coupling. The wanted outcome is lean import lists with unchanged behavior.

This file in Solsalio.Client imports a run of Tortara.Framework.WebAPI namespaces: Framework.Connection, Common, ControlPanel, Messaging, SignalR, Billing.Intf, Billing.Requests and Billing.Responses. Of the Billing group, only Billing.Shared looks actually used. The unused directives don't change behavior, but they make the file's real dependencies hard to read. They also hint at coupling to Framework and SignalR assemblies that probably no longer exists. The same pattern repeats across many client files, so I'm sweeping them together rather than one at a time.

I'm deleting only the directives the compiler or IDE reports as unnecessary, and keeping Billing.Shared, ExceptionManagement and the Forms/Controls imports. I'm not reordering or consolidating, to keep the change easy to review. The risk is that an extension method or an attribute resolves through one of these namespaces. So the check is a clean build of the whole solution with no new errors or ambiguity warnings. The existing tests should pass unchanged.